The purchaser subscription screens (采购商申购, and the matching query and lottery screens) do not work the way the ordinary 新品申购 flow does. On the purchaser subscribe screen, entering a code and price leaves 最大可预购 unfilled, and the buy button does not place the order the way the ordinary flow does. The 申购查询 and 中签查询 screens under the purchaser menu do not list their results. Purchasers should be able to subscribe, see the order listed, and see lottery results exactly as the ordinary subscription user can. A UI-level test should cover this.

Today, every branch that drives the subscription flow keys on `GlobalData.curItemID == btnLeftShengGou`. That covers the code-entry focus handling, re-enabling `BtnBuy`, filling `TbMaxbuy` from the max-buy reply, and choosing the order message and saving amount and price before sending. The purchaser menu item `btnLeftCGSShengGou` uses the same `PanelBuy` but falls through all of those branches, so max buy never appears and the order is not placed. The reply dispatcher has a similar gap. It handles 619031 for 申购查询 only when the current item is `btnLeftShengGouFund`, and it handles 619902 for 中签查询. The purchaser services answer with 619052 and 619054, which no branch recognises, so their grids stay empty.

I could add separate purchaser branches, but the screens and panels are the same. Widening each condition to also accept the CGS menu item, and widening each reply check to also accept the CGS function id, keeps one code path and avoids duplicating the grid-filling logic. The edge to watch is the 619052 branch, which still gates on the current item. That check must accept `btnLeftCGSShengGouFund` too, or the grid would ignore the reply. The 中签 branch gates on `zhongQianPanelGrid` rather than the menu item, so adding the id is probably enough. I should still check whether any other `btnLeftShengGou` checks exist that the purchaser path reaches, for example in how the order id is chosen. Any such check would need the same widening.

The test should drive the real UI end to end. It opens `btnLeftCGSShengGou`, sets code 700001 and price 5, and waits until `TbMaxbuy` is neither empty nor "0". It then sets amount 7, clicks buy, and checks through `h.Query(619052)` that a row with that code and amount exists, keeping its `entrust_no`.

Next it opens the purchaser 申购查询 screen and expects that entrust number in `DgvShenGouFundView`, comparing with leading zeros trimmed since the grid may pad it. For 中签, the screen opens on the last 7 days and the seeded row is older. So the test sets the start date back to 2000-01-01, queries again, and expects `lucky_no` 100037 in the grid.